On a fresh game a Facebook send-gifts popup now comes up. The starter pack purchase test never dismisses it, so its checks on the starter pack popup say nothing meaningful. The test should dismiss the gifts popup first and still pin down the starter pack's state across restarts.

Today the test quits, starts a new game, runs 120 frames and asserts that StarterPackPopup is inactive. It then takes the single active starter pack and checks that its TimeEvent is active. The FacebookSendGiftsPopup is probably on screen by then, and popups likely queue behind one another. If so, "StarterPackPopup not active" could just mean the pack is waiting behind the gifts popup. So I'll click the gifts popup's PopupPanel/CloseButton, run another 120 frames, and only then assert. The assertion then shows the starter pack popup really doesn't open on its own.

Later in the test, after the next NewGame, I'll drop the check that StarterPackPopup is inactive. The gifts popup probably shows there again. Asserting that ActiveStarterPacks is empty already pins down what matters: the pack is gone after the purchase.

The test should still pin down three things: one active pack with a running timer, no popup forced on the player, and no packs once bought.